The computed concentration process medium type ignores the medium selected in the Cond_2 parameter. The Cond_1 value always overwrites the result, even when Cond_2 holds 6, 19 or 7. The Cond_1 override should apply only when Cond_2 is none of those three values.

The condition guarding the assignment from HA_paramConcentrationProcessMediumType_Cond_1 chains three "not equal" tests on HA_paramConcentrationProcessMediumType_Cond_2 with OR. A value can never equal 6, 19 and 7 at the same time, so at least one test is always true. The branch therefore always runs, and targetValueItem.Value always ends up as Cond_1's value, whatever an earlier branch such as the Cond_0 assignment set. The intent is clearly "Cond_2 is not one of 6, 19, 7", which needs AND. By De Morgan, that equals negating an OR of equalities. I keep the existing "not equal" shape and only switch the operators, so the rest of the method stays untouched.

With this fix, when Cond_2 is 6, 19 or 7, the value chosen before this point survives. Any later branches still need a look to confirm that this was the intended precedence. A test should cover each of the three excluded values, checking that Cond_1 is not applied, and at least one other value, checking that Cond_1 is applied.